The client's melt result handling has no named way to refer to the item types it reports separately, energy crystal and rune mana. Code has to use bare numbers for C_Item.type. We want readable, shared names for these two item types so melt overrides stay correct and clear.

This file holds the client structures that the ClientClass part built from the mine, melt and rebirth messages. C_RebirthResponse, for example, carries gold, energy and runeMana as doubles. A melt result separately carries numbers for the energy crystal and the rune mana. To apply those to the player's items, code has to pick out items by C_Item.type, and right now it can only do that with literal values. I want to name the two types here, next to the structures that use them: energyCrystal as 9 and runeMana as 14. Those values match what the item screen, GeneralItem, draws as CrystalIcon and RuneEnergy.

I'm using an enum and not loose constants in the message class, because the values belong to the item type space. I'm keeping the lowercase name itemType on purpose. I also need to check that nothing else in the project already declares an itemType, or the names will collide. Anything that compares against C_Item.type still needs a cast, so it's worth checking what type that field has. A test should confirm the values stay 9 and 14, so that a melt result updates the crystal and rune mana items and not some other item.